Tmux sessions that the app creates over SSH keep tmux's default scrollback, so long command output falls off the top and users can't scroll back to it. Sessions the app creates should get a history limit of 50000 lines, and a test should confirm the setting lands.

The SSH test already creates the "work" and "work-2" sessions through the app. It checks that ListTmuxSessionsAsync returns both names, each with one window, and then deletes one. It never checks what options the sessions end up with. So the session-creation code needs to set history-limit to 50000 on each session it makes. I would scope it to the session rather than using set-option -g, so the user's server-wide tmux config is left alone. The test's per-session show-options check is probably only meaningful for a session-level setting anyway.

In the test I read the value with the client from Ssh.GetClient(sid), running tmux show-options -v -t '=work:' history-limit. The leading "=" forces an exact name match so "work" is never resolved to "work-2". The option may be applied just after the session appears, so I poll up to 100 times with a 50 ms delay before asserting "50000". This pins down the exact value without making the test flaky on timing.